In the student portal, a single course cannot be loaded. Asking the courses service for one course by id throws a not-implemented exception. Only the course list works. The registration form needs the full course, including its prerequisite groups, so that it can show a student what a course requires and how the student measures up against each rule. The rules must come through as their specific kinds so the prerequisite display renders each one properly. A generic record is not enough. The request should go to the academics API.

Today CoursesService implements only GetListAsync. Its GetAsync override throws NotImplementedException, and the class summary says so. Nothing in the portal can fetch a CourseEditModel. That now matters because the registration form is gaining a modal that passes course.CoursePrerequisiteGroups and the student's prerequisite results into the CoursePrerequisites component. The student service is also starting to call a per-course prerequisites endpoint, so this gap has to close.

The base CrudServiceBase.GetAsync probably does the HTTP fetch already. I want to call it instead of writing a raw request. The catch is deserialization. Each group's CoursePrerequisiteItems comes back as plain CourseRule instances, and CoursePrereqRule needs the concrete subtype to show a rule. The JSON carries a Name discriminator, so I rebuild each item with a switch on r.Name. REQUIRED_COURSE and COURSE_WITH_ATTRIBUTE carry item, status, minimum, concurrent and in-progress flags. MIN_GPA takes item and minimum. The max credits and max hours rules take MaximumValue. The min credits and min hours complete rules take MinimumValue. MIN_GRADE_LEVEL takes ItemId. REQUIRED_TEST and REQUIRED_DOCUMENT take item and status data. Any unknown name falls through and keeps the original record, so nothing is dropped. I could configure polymorphic JSON converters on the shared model types instead. That would touch shared models used elsewhere and would probably need changes on the server side too. A local mapping keeps the change inside this service. I'll put a short doc comment on the method saying why the mapping exists.

Edge cases: the base call may return null, so I iterate over course?.CoursePrerequisiteGroups ?? [] and return the null untouched. Empty groups simply yield empty lists. Courses belong to the academics API, so I override GetApiEndpointName to return "AcademicsAPI". That assumes the base class uses that hook to pick the named HttpClient, which still needs a look. The class summary should now mention GetAsync as implemented. SaveAsync and the other members stay unimplemented.

A test should feed GetAsync a course whose groups hold rules named for each known kind plus one unknown name. It should assert that each item comes back as the matching subtype, with the right fields carried over, and that the unknown item is kept as-is. A null response should come back as null without throwing.